The once-per-scene guard on the video ad in ParkingSpot1 is named ShowAdmobOnce. It actually gates the Heyzap video ad shown through HZVideoAd, not an AdMob ad. The name misleads anyone reading or changing the ad logic, and it should reflect the ad network it really controls.

In ParkingSpot1, Start fetches the "default" Heyzap video, initializes Unity Ads, and sets ShowUnityOnce and ShowAdmobOnce to true. Later, when Showads is true and HZVideoAd.isAvailable("default") returns true, the code checks ShowAdmobOnce, calls HZVideoAd.show, and then clears both the flag and Showads. Nothing here touches AdMob, so the name is a leftover that suggests a different SDK is involved. I rename the field to ShowHeyzapOnce so it matches the call it guards and pairs clearly with ShowUnityOnce. The rename covers the declaration, the initialization and the guarded branch. Behaviour does not change.

The same stale name appears in ParkingSpot and GUIManager, including a comment in GUIManager.Pause. I rename those too so the three scripts stay consistent. The fields are private, so nothing outside each class depends on the old name. A search for ShowAdmobOnce should still be run to confirm no references remain, including in inspector-facing code. Since the logic is untouched, the main check is that the project compiles and the ad still shows at most once.